In Level066Controller.checkFinish, the counter that tallies wires at the correct angle is named `j`. A reader can't tell what it counts. It should read as a count of correctly angled wires, and the finish behaviour should stay exactly as it is now.

checkFinish loops over arrProvada and increments a counter for each element whose Level066Provod component reports isTrueAngle. When the counter equals arrProvada.Length, every wire's BoxCollider2D is disabled, and the finish sequence described in the doc comment continues from there. The counter is called `j`, which sits right next to the loop index `i` and looks like a second index. That makes the comparison against arrProvada.Length harder to read than it needs to be. Renaming it to trueAngleCount says exactly what it holds.

I am keeping this to a rename only. I am not restructuring the loop into an early-exit "all true" check, even though the code invites it, because the goal is readability with identical behaviour. The same kind of tidy-up is being done in other level controllers. Nothing outside the method refers to the local, so no other code needs to change. The existing behaviour is what a test should pin down: the colliders are disabled only when every wire is at its true angle, and nothing changes when even one wire is off.